During a pre-check of a file system or cloud source, the queue of transferred items also carries inventory rows, and two listeners drain it. Those rows are never stored as inventory details. When the inventory statistics listener picks up a checked item's row, it treats it as a statistics entry. As a result, the pre-check report loses or misfiles its rows. Every queued row should be saved to the right table under the report's id, and the report's item count should reflect it.

Today StartListening hands every event from MigrationConfig.TransferredItems to SaveQueuedTransferredItem. The statistics listener, which sets IsInventoryStatistics, handles every event as inventory statistics inside its try block. A pre-check fills the same queue with events that carry an InventoryItem and with checked-item events that carry Item or Items. Both loops consume via GetConsumingEnumerable, so whichever listener takes an event decides its fate, and neither knows what an InventoryItem is. Both loops therefore need to dispatch by content. An event with an InventoryItem goes to MigrationHistoryManager.SaveInventoryItemDetailsAsync. Otherwise StartListening keeps its old path. In the statistics loop, when ActionType is PreCheck and Item or Items is set, the event goes to SaveQueuedTransferredItem and then the loop moves on. All other events keep the existing statistics handling.

Splitting the queue into two would be cleaner, but the producers are elsewhere and share this one collection, so routing on the consumer side is the smaller change. The new saver fills SessionId from ReportId only when it is null, since the producer may already have set it. It bumps Report.ItemCount only when Report is non-null, and it logs failures rather than throwing, so one bad row cannot stop the consumer loop. The SaveMode handling elsewhere, INSERT alongside Save and Append alongside Update, probably goes with this change. A test should drive a pre-check with mixed events through each listener and check that inventory rows are stored with the report id, that checked items land as transferred items, and that statistics events still count.